The settings screen's sound control uses a `Switch` component. Everything else in the stubbed UI layer works in terms of Unity's standard `Toggle`. The scripted test driver's "toggle" command and its object dump both look up `Switch`. Once the settings screen, the scene builder and the tests move to `Toggle`, the driver stops finding the control. The driver should flip and report the sound setting through `Toggle`, with its on/off output unchanged.

In the driver today, the "toggle" command calls `Find<Switch>(c[1])` and inverts `isOn`. The object description method fetches a `Switch` component with `go.GetComponent<Switch>()` and appends ": on" or ": off" based on `isOn`. `SettingsScreenController.SoundToggle` is becoming a `UnityEngine.UI.Toggle`, the scene setup adds a `Toggle` named "Sound", and `SettingsTests` is switching to look up `Toggle`. So the driver's `Switch` lookups would probably miss the component or throw. The fix is to look for `Toggle` in both places. I'll also rename the local `sw` to `toggle` so the name matches the type.

I could keep `Switch` as an alias or subclass of `Toggle`. That would leave two names for one control, and the rest of the code is dropping `Switch` anyway, so a straight swap is cleaner. Both types expose the same `isOn` member, so the inversion logic and the printed text stay the same. The `Switch` stub itself may still be defined somewhere, and I need to check whether anything else references it before removing it. A scripted test should run "toggle Sound" and check that the dump line shows the flipped state. It should also check that the `KeySound` pref follows the change, as `SettingsTests` does.